The Sidekick code has small redundancies that make it noisier than it needs to be. There are fully qualified names where a short name already resolves, and a temporary variable that serves no purpose. This is a cleanup pass for readability, and behaviour must stay exactly the same.

In ClaudeService, the unknown-mood fallback in the mood-parsing code logs through the fully qualified Streamlauncher.Services.FileLog.Write. Further down in the same file, the failure path already calls plain FileLog.Write, so the short name evidently resolves here and the long form is just clutter. The reply path also trims antwort.Text into a local named sauber that is used exactly once, on the very next line, before being passed to StimmungAbtrennen together with s.StimmungAktiv. I can inline the trim without changing evaluation order or results.

Nothing functional moves. The neutral fallback condition, the log message text and the returned tuple with an empty message all stay as they are. The same style of tidying probably applies elsewhere in the Sidekick code, where types like System.DateTime, System.Threading.CancellationToken and System.IO.StreamReader can use short names. That only works if the matching usings or implicit usings are in place, so each file needs a compile check. Tests that already exist should keep passing unchanged. Given an unknown mood word, the result should still be "neutral" and one log entry should still be written.